Many source files in the Adsi and Exchange code carry using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and hides the real dependencies between modules. Remove the unneeded imports while keeping everything building and behaving exactly as before.

This file imports six Daldalio.Adaxes.Adsi namespaces: ActiveDirectory.Schema, Exchange.Attributes, and Exchange.PowerShellApi.Commands.Base. It also imports Exchange.PowerShellApi.Commands.PropertySets and the GrantSendOnBehalfTo and SendAsPermission task dialog namespaces. As far as I can tell the code in the file no longer uses any type from them. Probably these are leftovers from earlier refactoring. I keep System, System.Collections.Generic, System.Management.Automation, Adsi.PowerShell and Utils, because those still appear to be needed. Many other files have the same problem, so I am cleaning them up together instead of one at a time.

The main risk is an extension method or an attribute that is resolved only through one of these namespaces. The compiler will catch that, so a clean build is the real check. Before deleting each import I still confirm that no type or extension from it is in use. No runtime behaviour should change. The existing tests only need to keep passing, and I do not plan a new test.